On Mono, narrowing the product list by typing in the product-code or product-name search box can break when the current position sits further down the list than the filter leaves rows, such as on the last book. The grid should show the matching products and stay usable.

Both TextChanged handlers, for RichTextBox2 (urun_kodu) and RichTextBox3 (urun_adi), set UrunBindingSource.Filter to a LIKE expression inside a Try, with single quotes doubled. On Mono the binding source probably keeps its old Position once the filter shrinks the list, so a position near the end now points past the last filtered row. The grid, and anything bound to the current item, then shows nothing useful or errors out. In the product-code handler that error falls to the catch and shows the generic "Beklenmeyen Bir Hata Oluştu..." box.

I call MoveFirst on UrunBindingSource before setting the filter in both handlers. That puts the position at the first row before the list shrinks, so the old index never outlives the filtered list. Clamping Position after filtering would also work, but it would run after the point where things already go wrong. The test opens the form, clicks Button3, moves to the last record with BindingNavigatorMoveLastItem, types into either box and checks that the grid rows list the expected names.